The tests for the MDF-e screen (Md_01_00) are thin. The save test only prints what it finds and checks that one row exists. The send test resets numbering parameter 1 to 0 and assumes the manifest is number 1, but the substitute server keeps counting from one test to the next. I want the tests to follow the real numbering and to cover the main flows: saving, closing, reversing and editing again; validation errors that block sending and saving; screen settings that persist; refusing a second open manifest for the same plate; and cancelling with a justification typed into the input box.

Right now the test constructor deletes the type-12 manifests and the type-11 settings row 51. It also sets empresa_parametro item 1 back to 0, so the send test can hardcode Manifesto(1) and Carrega(tela, 1) and check that the parameter equals 1. That hides how numbering behaves. As the comment I'm adding says, the substitute server keeps the count going from one test to the next, so resetting it in the test does not match what the code actually faces. I'll drop the reset and read the number from tela.numero_mdfe after each save or send. Every later check, including the parameter value, then compares against that number. This holds no matter what order the tests run in.

SalvaEEstorna asserts almost nothing. It writes the messages and the descricao column to the console and checks that the row count is 1. I'll rename it to say what it proves. After saving, the message "MDFe salvo com sucesso!" appears, percentual is 1, the XML holds <placa>ABC1234</placa>, the status label reads "Fechado" and tbrSalvarMDFe is disabled. After tbrEstornarMDFe, percentual goes back to 0, the label reads "Estornado", saving is enabled again and the two notes are still in dtNF. I'll also replace the odd Select over dtErrosXML with a plain Assert.Empty on its rows.

For validation I want a theory with two cases: a plate in the wrong format ("AB12345") and no fiscal documents at all. Each case should leave exactly that one message in dtErrosXML and disable both Enviar and Salvar. Asserting equality with a single-element array only works if the error isn't inserted twice. The XML assembly runs on every validation and used to call InserirErro each time, so the same error could pile up. In the assembly class I'm routing those calls through a small helper that first checks dtErrosXML for the same descricao, escaping quotes. That is the right place for it, because the screen list should show each error once, whatever the tests do.

Cancelling asks for the justification through Mestre.classes.InputBox, and Responde only handles message boxes today. I'll give it an optional text parameter. When the modal form is an InputBox, it fills txtValor and clicks btnOK. Existing callers keep the defaults, so nothing else in the file changes.

The settings test doesn't call Configura. That means it starts without row 51, because the constructor deletes it. So it can first assert that tabMDFe is missing, then fill in the settings fields and save. It then expects the success message, the form to be closed or hidden, and <placa_padrao>DEF5678</placa_padrao> in the stored descricao. When it reopens the screen, the tab should be present and each default should reach its field on the main tab: series, emitter type, plate, tare, RNTRC, insurance policy number (in both fields), orientation and QR code.

The last test covers the open-manifest rule. It sends one manifest, then tries a second with the same plate and UFs. It expects the refusal message naming "Verificar MDF-e Nº" plus the first number, and the second manifest should stay at percentual 1. For cancellation, the justification "carga errada" is too short and must bring up the 15-character minimum message and leave percentual at 3. A longer justification should cancel, set percentual to 2, store the text between pipes in nome_calculo and set the label to "Cancelado". After that the second manifest should send and reach 3. Whether the fake SEFAZ answers these cases the way I expect still needs a look when I wire it up.